The suggestions filter inside the pharmacy adapter uses single-letter names: `a` for the owning adapter and `c` for the loop counter that fills the result array. Code that reaches into the adapter's model and filtered items through `a` is hard to read and review. I want these names made descriptive, as part of a broader readability cleanup of the Android code. Filtering results, matching rules and UI refresh must behave exactly as they do now.

`SuggestionsFilter` keeps a reference to its `PharmacyAdapter` in a field named `a`. `PerformFiltering` matches `a._model` by name substring or city prefix, lowercased, and copies the pharmacy names into a `Java.Lang.Object` array using a counter `c`. `PublishResults` assigns `pendingItems` to `a._filterItems` when it is non-null and then calls `a.NotifyDataSetChangedOnUIThread()`. Nothing is broken. The names just say nothing about what they hold.

I'm renaming the field to `adapter` so it matches the constructor parameter, and the constructor keeps its explicit `this.adapter = adapter` assignment. I'm renaming `c` to `index`. I'm deliberately not changing anything else, even where the code invites it, such as the redundant null checks on `foundResults` and `foundItems`, or replacing the manual counter with a `Select`/`ToArray`. Mixing those into a rename would make the cleanup harder to verify. The field is private to the nested class, so no other code should reference `a`. I still need to check that every use inside the class is updated, because a leftover `a` would fail to compile. Existing filter tests should pass unchanged. Any such test, or a manual check, should confirm that typing a name fragment or a city prefix still gives the same suggestions and still refreshes the list.